The employee changes form no longer builds against the project's current enumerations. Its save routine still refers to enum types and loose constants that the rest of the code has moved away from, for gender, payment type, tax treatment, student loan plan, auto-enrolment postponement type, AE history, portal row status, the NI age check and pay status. Other forms already use the shared enum sets. This form should do the same, so the project compiles again. Saving an employee must store the same values and take the same branches as it does today.

The save routine in frmEmployeeChanges copies the form controls onto the current employee inside one large With block. It then decides about AE back-processing after the block. Along the way it compares against and assigns many enumerated values. Gender uses modEnums.qgGenderTypeEnum and payment type uses qgPayModeEnum. Tax treatment for CT, CT0 and CTI uses qgTaxTreatmentEnum. The student loan plan uses GalneRen.modEnums.qgStudentLoanPlanType. Postponement checks use bare constants such as qgAutoEnrolmentEJPostponementType. The opt-out history check uses qgAEHistoryType, and portal row status uses qgPortalRowStatus. The NI age check passes qgNICodeAgeCheckCompare and the leaver check uses qgPaystatusLeaver.

The problem is that these names no longer match the enumerations the project now uses. The other frmMain partials are already being pointed at modEnums.qgPayStatus, modEnums.qgCalculationTypeEnum and GalneRen.Portal.Enums.PortalRowStatus. They also use GalneRen.Payroll.Enums and GalneRen.AutoEnrolment.Enums. This form has to follow, or it will not compile against the same definitions.

I am not going to add local aliases or constants that recreate the old names. That would keep two vocabularies alive for the same values, and it would hide the mapping from whoever reads the form next. Instead, each reference names its type fully at the point of use. Some mappings are direct: gender goes to qgGenderEnum, the plan types go to StudentLoanPlanType.PlanType1 and PlanType2, and processed pay status goes to modEnums.qgPayStatus.qgPayStatusProcessed. Others need care:
- Salary and hourly payment become qgPaymentType.qgNormal and qgSameDay.
- CT, CT0 and CTI become TaxTreatment.Net, Gross and Incentive.
- The EJ, worker and worker-exclusion postponement types become EligibleJobholderPostponement, StarterPostponement and StagingPostponement.
- The leaver check becomes qg_PS_Terminated and the NI age check argument becomes qgNICodeAgeCheckOperation.qgEmployee.
For these, I still need to confirm that the target members are the ones the rest of the system reads and writes for the same meaning. Otherwise a saved employee changes behaviour without any compile error.

Portal row status needs the closest look. Today an Updated row becomes TobeUpdated and anything else becomes NA. The frmMain partial already treats Sent as the state that moves to SendAndUpdate, so Updated maps to Sent and TobeUpdated maps to SendAndUpdate. The Else branch maps to SendAndCreate. I should check that this matches what the portal code expects for rows that are not yet created. The comment above it says the intent is to avoid updating a row that does not exist.

The edge cases are in the branches the comments describe. Only the exact trimmed codes CT, CT0 and CTI change TaxTreatment. With no postponement, 1/1/1800 is written into the EJ or worker field. When a date is entered, company and employment postponement types leave the employee record untouched. The student loan plan is set whether or not StudentLoan is ticked. Back-processing is skipped for the terminated pay status, and then mblnBackProcessAE stays True. The reverse loop over pays stops at the latest processed pay.

A test should save employees through each of these paths and check the stored fields. It should cover both gender options and both payment options, and each of the three tax codes plus some other code. It should cover every postponement type, both with and without chkNoPostponement, and in update mode with and without an active AE pension. It should check the portal row status before and after save, and confirm that a terminated employee gets no back-processing. Other forms that still use the old names probably need the same treatment, so I will search the solution for them.